The sales order form lets any user delete a bill, even one who lacks the Xs_SeOrderBill_Delete right. Deleting should be refused with a message naming that missing right, and the bill's lines should stay in place. Only authorised users should be able to remove orders.

In the sales order test, after checking that abandoning and cancelling clear HChecker, HCloseMan and HDeleteMan, the bill is deleted as admin, and the test confirms that Xs_SeOrderBillSub has no rows left for that HInterID. Nothing checks what Sub_DeleteBill does for a user without the delete right. So the form probably only asks for confirmation and deletes, with no permission check against Xs_SeOrderBill_Delete. The guard belongs inside Sub_DeleteBill itself rather than only on the toolbar button, so that every path into deletion goes through it. It should follow whatever permission helper the other bill forms already use; that still needs a look.

The test switches ClsPub.CurUserName to "guest". It then expects a dialog whose text contains "没有[Xs_SeOrderBill_Delete]的权限". It switches back to admin and asserts that the two sub rows are still present. Restoring admin before the count and the real delete keeps the rest of the test valid.